The theme editor's preset card template goes by an opaque name, XamlClosure_11 with a Build_6 method. That says nothing about what it builds, and the doc comment in CreatePresetItem has to explain it. I'd like the template and its entry point to have descriptive names so the card-building code reads plainly.

ThemeEditorWindow has a nested partial class, XamlClosure_11, with a static Build_6(IServiceProvider) that builds one theme card. The card's root object is the owning window, and its data context is a theme item from which it reads IsAssignedToVerse, IsAssignedToQuote, IsAssignedToLyrics, IsBuiltIn, IsFavorite, IsActive and Name. CreatePresetItem calls Build_6 with a TemplateRootProvider over the window, casts the result to Control and sets DataContext to the preset. The numeric suffixes are unclear and carry no meaning for a reader. I'll rename the class to ThemeCardTemplate and the method to Build, and leave the body alone so behavior doesn't change.

The class is partial, so I still need to check its other parts and any other call sites, and rename them together or the build breaks. CreatePresetItem's call and its doc comment both name the old identifiers and have to be updated. The generated-source comment that points at ThemeEditorWindow.axaml stays as is. Nothing new needs testing. The point to pin down is that the project compiles and that preset cards still render with the window as root and the preset as data context.